When a voxel object breaks apart and its block groups are merged, the pieces sometimes come out wrong. Blocks can end up in stale or duplicated groups. A group can be merged into itself. Splitting into clones can also go wrong when the object has more children than connections. Voxel objects should split reliably into consistent pieces, each block belonging to exactly one surviving group, so that destruction and detachment behave correctly.

When two chunks merge, the code copies foundChunk's blocks into firstChunk, returns the absorbed group to BlockGroupsCache and removes it from BlockGroups. ConnectionGroups can still hold references to the absorbed chunk. Those entries now point to an object that sits in the cache and will be reused, so later lookups merge into or read from a dead group. The fix is to scan ConnectionGroups up to numConnections after each merge and redirect every entry that names the absorbed chunk to the surviving one. I could instead add an indirection or a union-find structure, but a linear rewrite is simple and numConnections is probably small. I apply the same redirect in the base-block path, where chunkToAdd is merged into ConnectionGroups[connectionIndex].

That base-block path has a second problem. If the connection already maps to the current chunk, the code merges the chunk into itself, which duplicates its blocks and then enqueues the live chunk to the cache. I skip the merge when ConnectionGroups[connectionIndex] equals chunk. Separately, oldTransforms is sized by childCount, but the loop that fills it runs over numConnectionsInClone. I size it by numConnectionsInClone to match. Whether anything later expects the array to be childCount long still needs a look. Tests should cover a chain of merges where a connection refers to an absorbed group, checking no cached chunk remains referenced, and a base block whose connection already belongs to the same chunk.